Updating an AA message currently misbehaves in several ways. It throws when the message has no AA record, no assigned users, or no observation orders. It links items to a message even when the patient on the observation order does not match the message's patient. It can approve or reject a message that has already been decided. CCM minutes are only saved for guide-tier updates, so existing care-management entries are never updated otherwise. Updates should tolerate missing data, respect the patient match and prior decisions, and keep existing CCM logs in sync without creating new non-guide-tier entries.

Right now the update path looks up messageAA with FindUnique and then dereferences it straight away: it reads RelAttachmentGroupUid to find the attachment group, then RelAttachmentGroup, VoiceAttachmentUid, and RelAttachmentGroupUid again further down. When no AA row exists for the message id, the first of these throws a NullReferenceException. I'll null-guard each of these reads. The attachment group lookup becomes null when messageAA is null, and the attachment branches and the linking block are skipped in that case. I'd rather guard locally than bail out early, because the rest of the method should still run. The later approve/reject block also reads messageAA.Rejected, and I still need to check that it can't be reached with a null messageAA.

The linking condition is wrong. It reads "tempRel != null || !isPatientMatchCheck(...)", so it links new items whenever the relationship exists, and also whenever the patient does not match. That is the opposite of what the check is for. The correct rule is to link only when the relationship exists and the patient matches, so the || becomes && and the negation is dropped. isPatientMatchCheck also calls FirstOrDefault on ObservationOrders without a null check. I'll treat a null list as Guid.Empty. That falls into the existing Guid.Empty branch at the top of the method, so there's no new behaviour to invent there.

The decision guard "!messageAA.Rejected || !messageAA.Approved" is true unless the message is both rejected and approved, which effectively never happens. So it never stops a second decision. It should be &&: act only when the message is neither approved nor rejected yet.

For the CCM minutes, UpdateGuide is only called when CCMDto.IsGuideTier is true. The consequence is that an existing PatientCareManagementLog isn't updated when the tier is something else. I'll call UpdateGuide whenever CCMDto is present. Inside it, the else branch that creates a new log will now run only for guide tier. Moving the tier check into the creation branch keeps the earlier rule that only guide-tier minutes create fresh entries, while letting edits to existing logs go through. The first branch's own condition stays as it is.

In the method that collects message users, commandDto.AssignedUsers is iterated without a null check. When it is null I'll return null right after messageUsers is fetched. That changes the method's contract, so I need to look at every caller and make sure each one handles a null result rather than enumerating it.

Tests should cover the following. An update where no MessageAA exists should complete without throwing and still update CCM. Items should not be linked when the observation order's patient differs from the message's patient, and should be linked when it matches. ObservationOrders set to null should not throw. A message that is already approved should not be rejected by a later command, and the reverse as well. A non-guide-tier CCMDto should update an existing log but never create one, while a guide-tier one should still create one. A null AssignedUsers list should pass through without an exception.